This end-to-end test writes its sort-folder setting before the service starts. That means it never checks that the service picks up a settings change on a later pass while it is running. The test should cover that live change. A regression where settings are only read at startup would then go unnoticed no longer.

Right now the test loads the config through library.Config(true), sets sRenameSortFolders to false and calls Config.Save, all before any clips exist and before OnStart is invoked on GalraTra. So whatever the service does with settings, it sees the final value from the very first read. The test only proves that a setting present at startup is honoured. The service is meant to reread its settings on every pass, and nothing here exercises that.

I'll move the config edit to just after Library.Call(service, "OnStart", ...), before the WaitFor on the two .nfo files, and add a comment saying why. Then the expected output only appears correctly if a later pass picks up the saved value. There is a timing edge: the first pass may run before the save. So the assertions that follow should still hold once a later pass has applied the setting, and that is probably worth a look. The 60 second WaitFor limit probably leaves room for more than one pass, but I should check the service's interval. No other code needs to change.